The setup window coordinates closing and saving with the keyboard and switch editor windows through a set of close, save-check and settings-update messages. Those message names no longer resolve in the shared library, so the setup side cannot build or talk to the editors. They should work again and carry the same values the editors use.

Right now ComWin32 defines Win32 constants such as WH_KEYBOARD_LL, but it has no constants for messages between the setup window and its editors. Message numbers are being gathered into ComMsg under MSG_SET_*. The keyboard editor, for example, now sends ComMsg.MSG_SET_COMPLETE_EXEC. The setup window's close and save polling still calls ComWin32.WM_SUB_GET_CLOSE_STATE and WM_SUB_GET_SAVE_STATE, and it probably also uses the matching notice messages. I could rewrite every call site to use ComMsg directly. Instead I give ComWin32 five named constants, covering the close notice, close state, save-check notice, save state and settings update. Each one is set directly to its ComMsg.MSG_SET_* counterpart, not to a new literal, so the numbers live in one place and the sender and receiver cannot drift apart.

This only compiles if the ComMsg members are compile-time int constants, so I still need to check that. I also need to check that the editors' message handlers react to the same MSG_SET_* values, whether they use the ComMsg names or these names. A test should assert that each of the five equals its ComMsg counterpart and that all five differ from one another. It should then run a close and a save round trip with an editor open and confirm that the returned state is read back correctly.